A signed-out member who opens tomorrow's Spin class and taps "PLEASE LOGIN FIRST" lands on the Login screen. But they also get a "Please Login First" alert that has to be dismissed. That message repeats what the button already said and adds a pointless extra tap. Tapping should lead straight to Login with no alert.

Today, the signed-out path in the booking test shows the class with a "[Please Login First]" button after "pick 1". Tapping it renders "== Login ==", and the script's next step, "answer 1", then shows an "! : Please Login First [OK]" alert. The handler behind that button probably both navigates and raises the alert. I'll drop the alert and keep the navigation. I won't move the alert before navigation instead, because the button label already tells the user why they're going to Login, so any extra dialog is noise.

The test no longer needs the "answer 1" step. I'll capture the screen after the tap and assert two things: it contains "== Login ==", and it contains no "! " alert marker at all, not just that this one message is gone. That way a different stray alert would also fail. The earlier assertion about the "[Please Login First]" button stays as it is.

Other tests touched alongside this, such as the feedback length boundary, are separate concerns that I still need to look at on their own.